In the document layout editor, Discard doesn't fully undo edits to the header and footer contents. Saving stores the same content objects that the editor keeps working on. If a user saves, then changes a field in one of the left or right header or footer contents, and then discards, the change stays. The "saved" state has changed along with it. When the contents are put back, the view also doesn't refresh. Saved header and footer contents should stay fixed until the next save, and discarding should visibly return the editor to them.

Right now SaveChanges copies the three flags (bOpenDocument, bHeader, bFooter) from DocumentLayout into DocumentKeep. For the four contents (LeftHeaderContent, RightHeaderContent, LeftFooterContent, RightFooterContent) it only assigns references, and the doc comment says so: later edits to a model's fields show up in both. DocumentLayout and DocumentKeep therefore point at the same HeaderFooterDesignModel instances. Any field the user edits after saving also changes the saved state. DiscardChanges assigns those same references back, so it does nothing for the contents. Even when it does swap an object in, nothing tells the view that the four properties changed.

The fix is to keep separate copies at both ends. SaveChanges stores copies of the layout's models, and DiscardChanges gives the layout copies of the saved ones. Copying only on save isn't enough. If discard handed over the saved instances themselves, the next edits would change DocumentKeep again, and a second discard would fail. I'm giving HeaderFooterDesignModel a Copy method built on MemberwiseClone that clears PropertyChanged. This way the stored copy carries no handlers from whatever view was bound to the original. MemberwiseClone is a shallow copy, so I still need to check the model's fields. Strings and value types are fine, but any mutable reference field would still be shared. I also need to confirm that none of the four contents can be null when save or discard runs, because calling Copy on null would throw.

To refresh the view, DiscardChanges raises OnPropertyChanged on DocumentLayout for each of the four content property names after reassigning them. The property setters may already raise it, but I'm raising it explicitly either way. I need to check that OnPropertyChanged is reachable from here. The model's own comment says only one of its properties raises PropertyChanged. That means the view can't learn of field-level changes from inside the model, so swapping the whole object and announcing it at the layout level is the reliable route.

A test should do the following: save, change a field on one of the layout's content models, discard, and check that the field is back to its saved value. It should also discard twice with edits in between to show the saved copy stays intact. It should confirm that PropertyChanged fires for each of the four names on discard, and that the stored copy has no PropertyChanged subscribers.